The code that reads embedded pictures from RTF input is very hard to follow because most of the cursor, layout-state and helper members it uses have unclear names. The group depth, the per-level state array, the token-kind flags, the keyword text, the numeric parameter, frame sizes and the shared helpers all carry names that say nothing about what they hold. Comments even refer to helpers by these names. I want every such member in the picture reader, and wherever the same members are used, given a name that says what it means. Behaviour must not change at all.

ReadPicture records the cursor's group depth on entry and pulls tokens with TokenizeRtf. It ignores group starts, and it also ignores group ends that leave the depth at or above the starting depth. Once a close drops below that depth, it either passes the picture to ParseRtfToken or attaches it to a tile. When attaching, it copies the current frame's width and height into the tile and resizes it. It then stores any description and resets the text buffer to 16384. Control words are handed to ApplyPictureKeyword, a long chain of keyword comparisons that fills the picture's kind, sizes, crops, scales and bitmap details. Later on, the goal sizes are defaulted and converted between units. If a goal size is still zero, it falls back to the frame at the starting depth when bit 33554432 of that level's flags is set.

None of that can be read off the code today. cursor.xli3pGqNU is the depth, cursor.chj the per-level states, UmvrgaZDF, KdS7ixMmf and cyE52nfcx the token kinds, uuFUXYDrM the keyword and iUyXUSNxr its parameter. ElXDPeYeOR compares keywords, XDGtLL6XPo tests a masked value, and ZsPhYSOQus converts units. The comment explaining the wzDescription rule names "cm3wMXEcv", so even the documentation depends on the opaque names. I only learn what each member means by tracing how it is used.

I plan to rename the members in place, on the types that declare them, and not to put readable wrapper properties or local aliases on top. The members are internal fields and helpers, so callers are all inside the project. A wrapper would leave two names for one thing and add indirection on hot tokenizer paths. I will pick each name from its use: the frame's Width and Height, Options and TileIndex on the frame, and Flags on CharacterInfo. The layout state gets CurrentObject and SetDescription. The helpers get ReadText and SkipGroup, plus ClearBits and DefaultContext in RenderConstants.

The catch is that the same unclear name means different things on different types. UmvrgaZDF is the group-start flag on the cursor but a left coordinate on a shape entry. u1Ihhknv5b is a shape index on the cursor but an ownership flag on a per-level state. A blind textual replace would therefore give wrong names, so I have to rename per declaring type and let the compiler find every use. The shape reader and the object-attach code read the same cursor and layout-state members, so they must change together. Any comment that quotes an old name, like the ReadText note, needs the new one. A few members I cannot yet name with confidence, and I will leave those alone rather than guess.

No expression, constant, mask or branch should change. The keyword comparisons must still test against zero the same way, including the negated "bin" check and the "picprop"/"sp"/ignorable skip. The pngblip branch must still set the PNG kind only when LayoutState.Options has bit 268435456, and set bit 4 on the cursor otherwise. The depth check on group close must stay a greater-or-equal test.

Because this is meant to change nothing, tests should pin the current behaviour before and after the rename. Useful cases are a picture with nested groups inside it, which must not end early, and picw, pich and crop values landing in the right fields. A \sv value should become the description only after an \sn naming wzDescription. Missing goal sizes should default from width and height with unit conversion, and fall back to the frame size when the flag is set. The PNG case should be covered with the option both on and off. A clean build across the project is the main check that no use of a renamed member was missed.